The simple purchase invoice dialog is hard to maintain because several central members have meaningless names: the supplier combo, the tax type combo, the method that reloads the invoice lines grid, and the method that returns the invoice's currency conversion factor. Even the comments refer to them by these opaque names, so reviewing the tax date, delete, duplicate check, delivery letter import and VAT calculation code means tracing every symbol by hand. I want these members to have descriptive names everywhere in the dialog, with no change in behaviour, so that the code can be read and reviewed directly.

The dialog is a partial class spread over several files, and the supplier combo appears in all of them. When the tax date changes, the handler sets the tax type combo's index to `FinFunc.GetTaxType` for that date and the selected supplier, plus one. The delete path runs its SQL and reloads the lines grid before `Commit`, keeping the current row, so the grid reads what this transaction wrote. The duplicate invoice-number check filters by the supplier. The delivery letter import passes the supplier to `dlgSelectDeliveryLetter.Setup`. The line builder multiplies the base amount and the unrounded base VAT by the conversion factor to get the converted amounts. After committing, it reloads the grid with -1 and calls `doTotals`. None of these call sites shows which control or method it touches. That is the whole problem, and nothing is broken at runtime.

I will rename the members and keep their signatures and logic. The supplier combo becomes `cbSupplier` and the tax type combo becomes `cbTaxType`. The grid refresh becomes `ReloadLines`, still taking a row id and still returning a bool, since one caller stores that result in `bbb`. The factor method becomes `InvoiceExchangeRate`. I could leave the symbols alone and add comments or wrapper properties instead. But comments already exist here and still have to name the opaque symbol: the one above the converted-amount calculation cites the factor method by its unreadable name. Wrappers would leave two names for one thing. A plain rename keeps one symbol per concept, and I have to update that comment so it names the new method.

The rename has to be complete across the partial class, or it will not compile. The other files use the supplier combo when filling the partner list, setting `SelectedValue` after a new vendor is created, seeding the fixed-asset form's partner, and calling `dlgInvoiceRevalList.Setup`. They also call the reload method after revaluations and after a line edit commit. The field declarations and any event hookups for these controls probably sit in the designer part, so that needs a look too. The same pass gives readable names to a few handlers and flags, such as the stock-invoice flag and the revaluation and line-edit click handlers. The key handler calls some of these, so its references must follow.

Some identifiers stay opaque for now, including the tax date picker, the other two combos passed to the delivery letter dialog, and the id-holder used for `CurrentID`. I am not touching them, to keep this change small and easy to check. I also must not change any argument by accident. The `+ 1` on the tax type index, `CurrentID` versus `-1` for the reload, and the `true` rounding flag on converted amounts should all stay as they are.

I also need to check for anything that refers to these members by string, such as designer serialization or reflection-based binding. A string reference would not fail at compile time after the rename. I don't expect any, but I should search for the old identifiers as text across the project before finishing.

Since behaviour should not change, tests should pin down the current results. Changing the tax date should still set the tax type index to the `GetTaxType` result plus one for the selected supplier. Deleting a line should reload the grid on the same current row before commit. Importing from a delivery letter should reload with -1 and recompute totals. The converted base and VAT amounts should still come out as the rounded base amount, times the rate where VAT applies, times the factor, rounded with `true`. Beyond that, the project compiling with none of the old names left is the main check.